The startup check method is named SetStartup, but it only reports whether a Run entry under the given name exists for the current user. It never registers anything. Rename it so the name says it is a query. That way readers of the form's initialisation are not misled into thinking it registers the app.

At present the form's initialisation sets _cecStartup.Checked from SetStartup("BrasaLin"). The method's own summary says it only reports whether a value named AppName exists. It creates the Run key when that key is absent and always closes the key. It returns a Boolean. So the name suggests a write that never happens, and the call site reads as if loading the form enrolls the app at startup. The comment above the call already has to explain that the checkbox mirrors an existing entry. I want the name to carry that meaning instead.

I'm renaming it to IsStartupRegistered and leaving the body as it is. That keeps the side effect of creating the missing Run key, which the summary already documents. Changing that behaviour would be a separate decision. The one call site in this file gets updated. Nothing else in the project should reference the method, since it is private, but a build will confirm that. Behaviour is unchanged, so existing tests of the checkbox state should still pass as they are.